The code has some dead code and a misleading comment. The lobby-id encoder's comment calls its symbol table "64-entry", but the table holds 65 characters and only the first 64 can ever be picked. One lobby member handler also computes a sender name it never uses. I want both fixed so readers aren't misled, with no change in behaviour.

ConvertLobbyIdToHexString packs the low 42 bits of the id into seven 6-bit indices. Six bits can only reach index 63, so an index always falls in the first 64 entries of hexSource. Counting the string gives 25 upper-case letters, 25 lower-case letters, 10 digits and five symbols, which is 65. The trailing "&" is therefore never produced. I'll reword the comment to say "the first 64 entries" rather than shorten the table. Shortening it would be harmless, but it's a data change made for a comment's sake. The example with 65 still holds.

In the member handler, the trailing senderName lookup via GetMemberData is assigned and then the method ends. I'll drop it. That lookup probably has no side effects, but I still need to check that. The same tidy-up of unused locals and misspelled names runs through the other files. A test should confirm that encoder output is unchanged, for example that 65 still encodes with indices 1, 1, 0, 0, 0, 0, 0.